When the accounts show a loss for the current year, the adjusted figure comes out wrong. Add-backs are increasing the loss and deductions are reducing it, when it should be the other way round. A loss of 2000 with 300 of add-backs and 800 of deductions gives 1500 but should give 2500. Tax-adjusted losses need to be correct.

In the else branch, where the loss field is used, douProfitLoss is built by taking txt_loss_cy, adding the sum of the add-backs (motor expenses, donations, light/heat/phone, loss on sale of assets, other add-backs), and then subtracting the sum of the deductions (gain on sale of assets, the two stock reliefs, the carbon tax deduction and whatever follows). That treats the loss figure as if it were a profit. The loss is entered as a positive amount, so disallowed expenses should shrink it and extra deductions should enlarge it. The current signs do the reverse, which is why 2000, 300 and 800 produce 1500.

The fix is to flip both operators in this branch only. The loss is reduced by the add-backs group and increased by the deductions group, which gives 2500 for that example. I'll update the comment to match. I'm leaving the profit branch alone. I also keep the result as a positive loss magnitude rather than negating the whole expression, because the code that consumes douProfitLoss probably expects that sign convention, and I still need to check it.

A test should pin down the 2000/300/800 case giving 2500. It should also cover add-backs larger than the loss, where the result probably goes negative, meaning the position has become a profit. How downstream code handles that case still needs a look.